The export methods still take their second library object as an `AldeRia.ldclasslibrary`, and this file imports the `AldeRia` namespace. That ties it to a separate assembly the rest of the solution is moving away from. The funds/securities flush export, `BritevanBirlafindemexport`, should accept a `Ldcommon.ldclasslibrary` for that argument instead. Callers can then pass the common library object they already hold, and the `AldeRia` dependency can go.

Today `BritevanBirlafindemexport` in `fundssecuritiesflush` takes two library objects. One is `loLdcommon`, typed `Ldcommon.ldclasslibrary`. The other is `loAldeRia`, typed `AldeRia.ldclasslibrary`. The file imports `AldeRia` and does not import `Ldcommon`. The same pattern runs through the exportdemat methods (`iciciexport`, `utiexport`, `boiexport`, `mangalexport`, `ifcicdslexport`) and the Sebienreport code. The exportdemat ones are being switched together so the `AldeRia` assembly can be dropped as a dependency.

My plan is to keep the parameter name `loAldeRia` and change only its type to `Ldcommon.ldclasslibrary`. I will also replace `using AldeRia;` with `using Ldcommon;`. Keeping the name means I don't have to touch the method body, and the position and count of parameters stay the same. Callers that pass arguments by position only need to supply a different type. The alternative is removing the parameter and using `loLdcommon` everywhere. That is cleaner, but it changes the parameter list for every caller and reaches into the method body. So I'll leave it for later.

This is only safe if `Ldcommon.ldclasslibrary` exposes every member the body calls on `loAldeRia`. I still need to check each use in this method against that class. Any unqualified type names that used to resolve through the `AldeRia` import also need a look, now that the import is `Ldcommon`. Every caller of `BritevanBirlafindemexport` has to construct or pass an `Ldcommon.ldclasslibrary` for that argument. A test should run the export with a `Ldcommon` instance in that position. It should confirm that the returned DataSet, or the null result with `gcErrormessage` set on failure, behaves as it did before.